When the video editor restores the previous demonstration video, the main window keeps showing the old time line length. On Mono/X11 the "please wait" window stays on screen. Restoring should update the main window's player and time line, and the wait window should close properly afterwards.

Today StopShowWaitWindows sets StopWaitingFlag and then aborts Global.RecordingWaitThread if its ThreadState is Running. The wait window is meant to close itself on its own thread once it sees the flag. Aborting right away can cut that short, and on Mono/X11 the window of an aborted thread is left on screen. So I'll first give the thread a chance to finish: poll IsAlive up to 100 times with CommonFun.Sleep(20) between checks, which caps the wait at about 2 seconds. The Abort stays as a fallback. StartShowWaitWindows must also reset StopWaitingFlag to false. Otherwise a second wait window, started after an earlier stop, would see the stale true and close at once.

The restore handlers also need to call the main window's ResetPlayPosition and WaittingCuttingUpdate, as is done after a cut. The test should restore a 20 s video over a 12 s one and check three things: the main form's total-time label reads 0:00:20, the file bytes match the backup, and the wait thread is no longer alive with frm_RecordingWait disposed.